The game tests build their own 5 by 5 test board: goal 11, every square a 3, and no power-up spawns. The board tests already have a helper that builds nearly the same board. The two setups have drifted apart. Only the game tests' copy sets the power-up, board-multiplier and emergency-time tuning values, and only the board tests' copy sets a negative score multiplier. I'd like both suites to share a single board definition, so a tuning change is made in one place. The game tests should keep asserting the same scores, times and multipliers they do today.

In GameTests, a private static Board() calls Game.Reset(), creates a GameBoardData and fills it in. It sets a 5 by 5 grid, goal 11, 30 seconds starting time, 2 seconds per square and a 60 second maximum. It also sets a 1.5 power-up score multiplier, 5 seconds for the clock power-up, star minimum and reduction of 2, and a board multiplier increment of 1 up to 2. The emergency settings are 10 seconds remaining, 4 squares, a deduction of 2 and a multiplier of 1.5. The curves are flat at 3 for numbers and -1 for power-up spawn chance. GameBoardTests has a private NewBoard() with the same flat curves and time settings, plus NegativeScoreMultiplier = 2. It lacks the power-up, board-multiplier and emergency values. The duplication is the whole problem: the two boards only match by hand.

I'll make GameBoardTests.NewBoard() the single source. It becomes internal so GameTests can call it, and it gains the tuning values that only Board() sets, with identical numbers. A doc comment will describe the board and note that GameTests relies on it. Board() then goes away, and the four game tests call GameBoardTests.NewBoard() instead. Another option is a separate shared fixture class. The board-test helper already builds this exact board, though, so extending it is the smaller move. I'm not pulling it into GameTests, because that would make the board tests depend on the game tests.

The merged board is not quite what GameTests had. It now also carries NegativeScoreMultiplier = 2. I expect the four game tests never reach a negative score path, but I still need to check that against how GameBoard uses that value. Going the other way, GameBoardTests now gets the power-up, multiplier and emergency settings it never set before. The board tests spawn no power-ups, so the power-up values probably stay unused there. Emergency time bonuses and board multiplier growth could now kick in during board tests that run time down or use every square, so those tests need a look. Both helpers call Game.Reset(), so shared game state is reset the same way as before.

The existing assertions already pin down the behaviour, and they stay unchanged. The bomb power-up test still expects a total score of 24, which is the corner's four squares giving 16, times 1.5. The emergency test still expects 12 seconds remaining after four squares from 5, the extra 3 coming from (4 - 2) * 1.5. The board multiplier still caps at its maximum. If any of these moved, the shared board would differ from the old one in a way that matters. The GameBoardTests suite should also still pass with the added fields.